Running commands asynchronously on an operations wrapper is unreliable when more than one is in flight. Starting a second async command before the first finishes can hand the wrong state or callback to a command, or lose a callback. Synchronous calls from several threads can interleave on the same operation and corrupt each other's parameters and results. A command that throws on the background thread never reaches the caller's callback. When a custom operation's target method is overloaded, an arbitrary overload can be chosen regardless of the arguments. Concurrent and overloaded use should behave predictably.

Today AsyncRunCommand stores its state and callback in two instance fields, _AsyncState and _AscyncCallback, then starts a thread on AsyncRunCommandCore, which reads those fields back. A second call overwrites both fields before the first thread may have read them. The first thread also nulls both fields when it finishes, so a later command can see null state, and its callback can be skipped. The shared fields are the cause. I will drop them and capture each call's state and callback in a closure that passes them straight to AsyncRunCommandCore as parameters. Then every thread owns its own pair, and the core method no longer needs to clear anything.

The synchronous path has a related problem. RunCommand looks up one IOperation per command in the OPERATIONS table and runs Init, SetParameter, Operate and GetResult on that single shared instance. Two threads running the same command can interleave those calls, so one thread's parameters or result can leak into the other's. Creating a fresh operation for each call would be cleaner. But the table holds instances, and changing how they are registered affects more code than I want to touch. So I will lock on the operation instance around the whole sequence. Calls to different commands still run in parallel, and calls to the same command take turns. The same idea applies to the hash and DES transforms, which share one crypto object. They get the same kind of lock, and a multithreaded SHA1 test checks the SHA1 one.

Exceptions on the background thread are the next gap. If RunCommand throws there, for example with the ArgumentException for an unknown command, nothing catches it, and the callback never runs. I will catch the exception and store it as the state's Result, so the callback always fires. The doc comment will say that a failure arrives as an Exception in Result. Callers that want to tell success from failure need to type-check Result. That is a visible contract change worth documenting.

Finally, the custom operation searches the target type's methods and invokes the first one whose name matches _MethodName. With overloads, that first match depends on reflection order. I will also require the method's parameter count to equal the number of passed parameters, with a null array counted as zero. Overloads with the same count still fall back to whichever comes first. Tests should cover an overloaded method reached through a CustomOperation attribute, several concurrent async commands each getting their own state and callback, and a failing async command delivering its exception to the callback.